When a hotkey number is typed and Enter is pressed, any error thrown by the chosen command shows up as "输入错误！", as if the number were invalid. Only bad input should get that message. Also, an error notice that is still open should close when this dialog closes.

On Enter, the key handler parses the typed text inside one try block. Non-numbers and values outside the Int16 range throw there, and so can bad menu indexes. The same block also calls PerformClick on KeyMenu.DropDownItems[temp - 1]. Because of that, an exception from the clicked command lands in the same bare catch and is reported as "输入错误！". The fix is to keep the lookup inside the try, store the item in a local, and click it after the catch only when the item is not null. I prefer this to narrowing the catch to specific exception types, because I can't list every exception the menu commands might throw. Both the early-return branch that shows frmi and the failed-lookup path leave the item null, so nothing runs for them.

Separately, frmi can outlive the dialog. I will override OnFormClosed to call frmi.BeginClose() when frmi exists and is not disposed. That covers every way the dialog closes. I still need to check that BeginClose is safe to call from here. A test should check that an exception from a menu command no longer produces the input-error box, that bad input still does, and that closing the dialog also closes an open frmi.